The serial-style debug connections do not implement the full ISerialConnection contract. The in-memory test connection needs to satisfy it too, so it can keep being used wherever a serial connection is expected. That means accepting port, baud and server port settings, reporting bytes available, reading single bytes, and reporting whether a close was requested.

The in-memory connection writes incoming data to `_input` and serves replies from an `_output` stream. It simulates waits by stepping time until `serialEvent` sets `_received`. It has no way to report how many bytes are pending or to hand out one byte at a time. It also ignores port configuration. The interface now asks for `PortName`, `BaudRate`, `ServerPort`, `BytesToRead`, `ReadByte` and `CloseRequested`, so this class has to supply them. The RPC-backed connection forwards to `_rpcConnection` and stores the port and baud values. Here nothing real is opened, so the setters can accept the values and discard them. I implement them explicitly so they stay out of the class's public surface. `CloseRequested` is public and always false, because nothing in this simulated connection asks to close.

`BytesToRead` is the length of `_output` minus its position, cast to int. `ReadByte` comes straight from `_output`, so at end of stream it probably returns -1, which callers need to handle. A test should write a known reply into `_output` and check three things. `BytesToRead` should drop by one after each `ReadByte`, reach zero when the reply is used up, and the next read after that should give -1. The test should also confirm that setting port or baud has no effect. Any other `ISerialConnection` implementers that are not visible here still need a look.